When a segment has an FCN remark naming the flown carrier, that name is always lost. FlownCarrierName ends up as the override vendor's name or the booked carrier's name. The remark-supplied carrier name should win, so itineraries show who actually operates the flight.

The constructor first sets FlownCarrierName from a vendor looked up when CarrierCodeOverride is set. It then scans for FCN remarks inside a try block with an empty catch. At the very end it unconditionally assigns FlownCarrierName from flownVendorCodeOverride's Name, or from the AirSegment's Carrier.Name. That final assignment overwrites whatever the FCN scan found, so the remark has no effect at all. The comments even describe this ordering.

The fix is to move the override-vendor/booked-carrier assignment so it runs before the FCN scan. The remark then gets the last word. I'm relocating rather than adding a flag to skip the final assignment, because ordering alone expresses the precedence. After the move, the CarrierCodeOverride lookup is still overwritten immediately by the default assignment, as before. I'll update the comments to say so honestly.

If the scan throws partway, the empty catch keeps whatever name was set before the throw. A test should pin down three cases: a segment with an FCN remark reports the remark's name; without one it reports the override vendor's name when flownVendorCodeOverride is set; otherwise it reports the booked carrier's name.